A GUI image element can only stretch its picture across its size. Backgrounds, borders and similar fills need the picture tiled at its own size across the element instead. Stretching distorts them. Callers should be able to switch an image to tiling, before or after its picture is set.

Today the image element owns a FrameSprite that it recreates whenever the picture changes. It copies Color onto each new sprite and, when the image is fixed-size, reapplies the DisplaySize. The sprite stretches its frame across the world bounds, and the element has no way to ask for anything else. Since the sprite now gains its own Repeat mode, the element only has to expose and forward it. A setter that pushes the value straight to _sprite is not enough. The sprite may not exist yet, and a new one is built on every picture change, so the value would be lost. So I keep it in a _repeat field and apply it to each freshly created sprite, just as Color is applied.

The sprite's repeat mode draws unrotated, cutting the last column and row at the bounds. I don't work around that here. A test should set Repeat before the picture is assigned and confirm the sprite tiles. It should also change the picture afterwards and confirm tiling survives. Toggling Repeat on a live sprite should take effect immediately.